Saving a dual-screen project crashes when one screen uses a single-region layout (16_9_H_0, 9_16_V_0 or 4_3_H_0) and that screen was never given any content. The screen's only item has no content object, and building the saved list reads its type anyway. A project with an empty screen is a normal thing to save, so the save should go through. The empty area should be written as a "no content" entry, the same way a screen is read back when it was never filled.

Both screen blocks, the one filling dualListInfoFormmer and the one filling dualListInfoLatter, start the same way when the mode is one of the three single-region layouts. They read the ConentItem of item 0 and branch on its type. The comments even say that ConentItem must not be null there. But a screen the user never filled keeps item 0 with a null ConentItem. Reading .type on it throws a NullReferenceException, and the whole save is lost.

I'll check for null before the type checks and insert LayoutContentItem.changeToJSON_None(-1) at index 0 in that case. This keeps the JSON shape the same, with one entry per region. It also matches the reader: the same project reads a missing ConentItem back as type -1 and inserts the same None entry. Two other ways are possible. I could skip the insert, but that would leave the list without its first region. I could make a default ConentItem when the item is created, but that would change what every other caller sees.

Both screens need the same fix, and their comments must be rewritten to describe the -1 placeholder. The multi-region branches may well have the same weak spot, but they are outside this fix. A test should save a dual project where one single-region screen is empty and the other has text. It should check that the save does not throw, that the empty screen gets a type -1 entry at index 0, and that the file loads back cleanly.